The Box helper's last parameter, keepCollider, is a required bool. So every call that wants a purely visual cube has to pass false, and the name reads backwards at call sites. The helper should default to a non-solid cube, with a clearly named opt-in for keeping the collider.

Right now Box builds a primitive cube, names it, parents it and gives it the stone look. It then destroys the cube's own Collider unless keepCollider is true, and sets the layer when NameToLayer finds one. Most callers probably want decoration only, so they all spell out a trailing false, and a bare true or false at the call site says little. I want to rename the parameter to solid and give it a default of false. Plain calls then drop the argument, and callers that need collision write solid: true. The behaviour stays the same: passing true still keeps the collider. Removal still goes through the deferred Destroy, so the collider survives until the end of the frame, as the comment notes.

Positional callers keep compiling, because the type and position don't change. Any call using the named argument keepCollider: would break, so I still need to search for those. The same tidy-up gives Turn's weight a default of 1f elsewhere. A test should check that Box with no last argument ends up with no collider after a frame, and that solid: true keeps it.